A bow put on a quick slot from the equip page should work like it does in the game: holding its key readies the bow, letting go shoots an arrow, and the bow stays in the inventory. Right now a bow can't be placed on a quick slot, and the use path would treat it as spent.

This file maps equip page names to item categories. "Bow" gives a bow only Weapon and Bow. A quick slot's use goes through _Item_Use, which readies the bow. Without the DontRemoveOnUse category, the bow probably gets consumed the way a potion does, so one shot would empty the slot and drop the inventory count. Adding DontRemoveOnUse to the Bow entry is the smallest fix. The alternative is a bow-specific check inside the removal path, but the category already expresses "usable but kept," and other usable gear probably relies on it.

This alone isn't enough. The quick-slot picker only accepts "Consumables," so it also has to admit items in the Bow category. Releasing the key must fire the arrow: on a client by sending bow action 1, on the host or in a local game by switching to the shoot animation and activating the shoot-arrow skill directly. The stance handler must also drop a bow pose in 320–339 once bBowReady is false, so that a shield press puts the bow away.

A test should equip the bow to quick slot 1 using keys only. Holding C should reach bBowReady with animation 321. Letting go should damage a slime and return the player to an idle stance, and the wooden bow count should still be 1. Readying again and pressing X should put the bow away.